After the language is changed, the page reloads by navigating to a target built from the route segments Link, Link2 and Link3. If those values form an absolute address or otherwise resolve outside the app's base address, the reload leaves the app. The reload should always stay inside the app, falling back to the app's base address.

Today the language-change handler joins Link, Link2 and Link3 with slashes, depending on which ones are null. It passes the result to _navigationManager.NavigateTo with forceLoad true, without checking it. Since the segments probably come from the route or the caller, a value that is a full address or a scheme-relative form resolves against another origin. The forced reload then takes the user out of the app.

Rather than filtering characters in each segment, I resolve the joined path against BaseUri with Uri.TryCreate. I keep the original path only if the absolute result starts with BaseUri, compared case-insensitively. Otherwise I navigate to BaseUri. One helper wraps all three branches, so the branching logic stays as it is. A root-relative path also falls back if the app is hosted under a subpath, which I think is acceptable. Tests should cover a normal segment staying as-is, an absolute external address, and a scheme-relative one, both going to BaseUri.